The invoke method of MergeByTimestampFn is hard to read because its locals carry meaningless names like obj1 through obj9. A reader can't tell which value is the old timestamp, which is a number check, or what decides the result without tracing every line. I want the locals renamed so the logic reads plainly: keep old only when both timestamps are numbers and new is strictly less than old, otherwise keep new. Behaviour must stay exactly the same, since other code depends on this merge rule.

Right now invoke pulls the timestamp from old and _new through TimestampKey, then calls the number predicate from NumberPredVar on the old one. If that test is falsy (the usual check of a bool, or non-null for anything else), the deciding value is that falsy result. Otherwise it calls the predicate on the new timestamp, and if that is truthy it calls LessThanVar with (new, old). The final value picks old when truthy and _new when falsy. All of this sits in locals obj1 to obj9, some of them just copies such as obj4 of obj3 and obj8/obj9 of obj5, which hides the intent.

I'll rename only, with no restructuring: oldTimestamp, newTimestamp, oldIsNumber, newIsNumber, their ...Test copies, keepOld for the deciding value, and keepOldResult/keepOldTest for the final pair. Collapsing the redundant copies or turning the ternaries into a simple boolean expression is tempting, but it risks changing how non-bool values count as truthy. Both the fallthrough branch and the final return rely on the "bool or non-null" truthiness test. So I'm keeping every cast, every copy, and the argument order (newTimestamp, oldTimestamp) to LessThanVar exactly as they are. The existing comments already describe the rule and still fit the new names.

No other file needs to change. Tests should fix the cases named in the comments: old 5 with new 3 keeps old, and old 5 with new 5 keeps new. They should also cover a missing or non-numeric old timestamp and a non-numeric new timestamp, and both of those should return new. All of these cases should pass the same before and after the rename.